The HistoryList component in the shared base components only accepts versions as the search service's document model. That ties the base library to the search service and stops other callers, such as the navigator's UI elements, from showing their own version history. It should render any element that can give a version, state, valid-from date and link.

Today HistoryList takes its VersionHistory parameter as IEnumerable<EvvitorVersion> and builds each anchor's href from version.Permalink. So the base component library references Evvitor.Service.Search.Models.Documents just to render a list. I'll give the list a small contract in the Lists namespace that exposes Version, StateName, ValidFrom and Url, and have the parameter take that instead. I prefer this to a mapping step or a second component because callers can pass their own models straight through. The href then comes from Url.

Implementing the contract has to happen elsewhere. UiElement probably needs to implement it, and its VersionHistory list of UiElement may need adapting. EvvitorVersion probably needs it too, or callers must adapt theirs, which still needs a look. Dropping the old using can bring out naming clashes in other files, which I'll fix with aliases or extra usings. A test should check that the href equals Url and the anchor still opens in a new tab.